Within OEServerConnectionImpl, the static accessors that other classes use to reach private state have names like agti, agtj and agtk. These names say nothing about what they return or do, so the notifier and waiter threads are hard to read and review. They should have names that describe what they reach.

ServiceConnectCompleteNotifier gets its exchanger from OEServerConnectionImpl.agti(). It exchanges its message once with a one-minute timeout and does not retry. agti simply returns destinationListEndExchanger. That is the same exchanger DestinationInfoRequestWaiter uses, and the class doc comment refers to it as "the agti exchanger". A reader has to open OEServerConnectionImpl to learn what agti means. The other short accessors, agtj, agtk, agtl and agtm, have the same problem.

I will rename each accessor after the field or method it wraps and add an access prefix. For example, agti becomes accessDestinationListEndExchanger. I am not making the fields public, because private fields with accessor methods is the pattern the class already uses. The rename has to reach every caller: this notifier, AccountInfoCompleteNotifier, both request waiters, and the doc comments and inline comments that name the old accessors. Other callers may exist, so I need to search the whole project for each old name. Behaviour does not change: timeouts, retry loops and exception handling stay as they are. The build compiling is the main check. A test could confirm that each accessor still returns the same exchanger instance as before.